The test helper that fills a dialog and clicks its OK button defers the work and always returns DialogResult.None. The test cannot see whether OK was accepted or the dialog stayed open. I want the helper to act directly and report OK or Cancel to the caller.

At present ClickOK posts the fill and the click through f.BeginInvoke and returns DialogResult.None at once. The deferred work sets DialogResult.Cancel when the form rejects OK. The comment gives the reason: on Mono the WithDialogs timer does not tick again while its own handler waits, so a message box opened from inside would go unanswered. The result of all this is that the caller never learns the outcome, and the close happens at some later point that is hard to reason about.

I am going to run fill and PerformClick on button1 synchronously. Then I return OK only when f.DialogResult is OK, and Cancel in every other case. That means a form that stays open, for example because validation failed, gets reported as Cancel. I also drop the Mono explanation from the comment. I still need to look at how WithDialogs uses the returned value. It probably closes the form with that result, and a nested message box raised during the click probably has to be handled by the surrounding answer logic. Tests should check both paths: valid input gives OK, and rejected input gives Cancel.